When the age gate, the settings screen or a dialog opens over the main menu, taps still reach the menu underneath. Tapping an activity button behind the age gate starts that activity. Each overlay should swallow every touch aimed at the world beneath it until it closes.

BuildAgeGate, BuildSettings and BuildDialog each build a screen-space Canvas with a sorting order and a full-size root rect. Settings and Dialog also give that root an Image. None of this is seen by the collider-based touch handling that the world UIButtons use, so a tap that passes through the canvas still lands on whatever menu sprite sits under it. Disabling the menu's buttons while an overlay is up would need bookkeeping in every overlay and every world scene. I'd rather each overlay bring its own shield. Right after creating the canvas, I'll call a small Build helper. It places a large BoxCollider in front of the world, carries a UIButton with a high touch priority and does nothing on tap. I parent it to null so it lives and unloads with the overlay's scene. That unloading is probably right, but I still need to confirm it.

I still need to confirm two things. Interface6 has to outrank every menu button's priority. The blocker also must not swallow the overlay's own canvas buttons. The store view's background button should likewise stop being disabled so it blocks too. The Settings button needs its GO_TO_SETTINGS flow action. A test should tap MainMenu/Settings, then PUPCAKEButton. It should expect the AgeGate scene and its prompt, and no "Bark" from an activity behind it.